Several event handlers in the frame list control copy fields such as m_video_item, m_video_info, m_select_start_frame and m_select_end_frame into throwaway locals. They use the local for part of the work and the field for the rest, within a few lines. The thumbnail code also passes the abort-callback data argument as an int cast to IntPtr. The result reads oddly and makes it unclear which object is being changed. I want these handlers to use the fields directly and to pass the null pointer in the normal way, with no change in behaviour.

Right now TSMISetA_Click stores m_video_item in a local named video. It checks and writes StartFrame through that local, then reads m_video_item.StartFrame to set CTRLTopInfo.StartTick. TSMISetB_Click does the same for EndFrame. TSMISetSelectionRange_Click copies m_select_start_frame into start_id and uses it twice, but after copying m_select_end_frame into end_id it reads m_select_end_frame directly in the same block. TSMISetRangeSelected_Click and TSMISetAsZero_Click also alias m_video_item and m_video_info with no reason. The thumbnail code passes (IntPtr)0 to GetThumbnailImage. None of this is wrong, but the mix of locals and fields makes a reader stop and ask whether two different objects are involved.

The types involved are reference types, so each alias points at the same object as the field. Writing video.StartFrame already changes m_video_item. The handlers run on the UI thread and do not reassign the fields between the copy and the use. Inlining the fields therefore cannot change results. The int locals for the selection bounds are plain value copies, and nothing between the copy and the use changes the fields. IntPtr.Zero equals (IntPtr)0. I considered the opposite fix, using the local everywhere in each handler, but that keeps needless aliases and still leaves two names for one object. Referring to the field directly is simpler and matches how the unchanged lines in these handlers already read.

Edge cases: the comparisons keep their exact form. A uses id <= EndFrame, B uses id >= StartFrame, and the selection range needs both bounds >= 0. The tick offsets still subtract m_skip_now * m_now_page. I must make sure I don't flip or loosen any of these conditions while inlining. The same cleanup is being done in the related forms, including the save-range logic, the preview placement and the image view's range and timestamp code. I'll keep the style consistent there and check each spot in the same way.

Since behaviour should not change, a test should pin the results. Setting A to a frame at or below EndFrame updates StartFrame and StartTick, while a frame above it changes nothing. B mirrors this. The selection range only applies when both bounds are non-negative. Set-as-zero copies NowItem into ZeroItem. Thumbnails are still produced at 120 by 120.